The newsstand screens have no automated coverage. Nothing currently checks that the imported-dailies list for a chosen day shows the right number of titles and copies, or that its preview reaches the report engine with the right rows. Nothing checks that the article-edit screen refuses a scanned barcode of a length no issue uses. A regression in either would go unnoticed until someone at the counter hit it. I want tests that pin down both behaviours so that future changes to these forms are caught.

The existing RegistriTests class already drives WinForms screens headlessly. It reaches private controls through Campo, presses buttons through Clic, and collects printed reports and shown messages in _stampe and _messaggi. The newsstand forms A053_EdicolaImportazioniRalretor and A050_AnagraficaEdicola have no tests of this kind yet, so I am extending the same pattern to them rather than building new harness code.

For the import list I need data that is unique to each run. I generate an eight-character code with Guid and a date offset by Now.Ticks Mod 7000 from 2001-01-01, so that leftover rows from earlier runs probably don't fall on the same day. I insert one row into TESTATE and two issues into BARCODESTESTATE with periodicity 'Q', FORNITO '5' and the chosen date. I then set the date picker, tick only the dailies checkbox and run the query. I expect two titles and ten copies, which means FORNITO is summed as copies. That is my reading of the form's query, and the assertion will confirm or refute it. The preview should produce exactly one print job, RPT_LISTARALRETOR with 2 rows, that contains the title. No message should be shown.

For the barcode test, a 16-digit code is not a length any issue uses. To simulate the scanner's Enter, I invoke the protected Control.OnKeyPress through reflection, because the form probably handles KeyPress rather than KeyDown. After that the text box should be cleared, and exactly the message "barcode di lunghezza non Standard" should appear. The test needs BindingFlags, so the file must import System.Reflection if it does not already.

Edge cases: the form constructors take Nothing, Nothing, 0, 0, and I am assuming that works the same way as for the other forms tested here. The fixed prefix '977000000001' is shared across runs, but the uscita values differ, so the inserts should not collide. Asserting the exact title and copy counts together in one string keeps a mismatch readable in the failure output.